On the folder page, the file actions are not in the build yet. Deleting the selection, compressing it and taking a photo into the current folder all sit behind a build switch that is off. Leaving the page while such an action runs is also not prevented. These actions should be part of the normal app. The back press should not leave the page while an action is still working, so the action can finish and clean up. A photo taken into a folder should be saved under just its plain file name, never under a path-like name.

Today every part of the file-action work on this page is wrapped in `#if ISSUE9`. That covers the back-key check on `_runningAction`, `appBarButton_Delete_Click`, `appBarButton_Compress_Click`, `ph_Completed` and `appBarButton_TakeAPhoto_Click`. With the symbol undefined, none of it compiles, so the features don't exist in the shipped build. The other action classes that land alongside this (create folder, copy, CSV conversion) implement the same `IFileAction` contract. This is the point where the feature becomes real rather than staged, so I drop the guards instead of defining the symbol project-wide. Conditional blocks left around shipped code only invite drift, and the `ISSUE12` block stays as it is.

The back-key guard matters once these actions run for real. While `_runningAction` is non-null and `IsFinished()` is false, the handler sets `e.Cancel` and returns. This happens before the multi-select handling, so a press during compression or upload neither leaves the page nor clears the selection mid-operation. The action gets to reach the line that nulls `_runningAction`. I keep that ordering intact.

In `ph_Completed`, the code calls `Path.GetFileName(e.OriginalFileName)` three separate times: once into `fileName`, then again inline for `OpenFile` and for the upload `Execute`. `OriginalFileName` comes from the camera task and is probably a backslash path on the device. To be sure only the last segment survives whichever separator style appears, I normalize backslashes to forward slashes before calling `GetFileName`. I compute it once and reuse `fileName` in both branches, the direct `CanCreateFiles` write and the `UploadFileAction` path. That way the two branches can't disagree about the name the photo is stored under.

I considered validating the name the way the create-folder dialog does, rejecting separators or a leading "..". But the camera supplies this name, and stripping to the final segment already yields a bare file name, so extra rejection would just lose photos. Failures still fall into the existing catch, and `LoadFiles(true)` refreshes the view afterward either way.

Tests should pin down several behaviours. A back press while an action reports unfinished is cancelled, and one after it finishes proceeds normally. A photo whose original name contains backslash-separated folders is saved in the current folder under only its final name, on both a provider that can create files and one that needs the upload path. Delete and compress should also be checked end to end now that they're compiled. The app bar still needs a look to confirm the buttons are wired to these handlers and that the resource strings they use exist.